The one-versus-one round test reads the players' hands at the wrong moment. It samples the tile counts inside the per-frame play loop and keeps only values from frames where either hand is non-empty. The round's tiles may already be gone by then, so the winner check can judge from a stale count. The test should see the table as it stands at the end of every frame, as the two-pack draw and three-block tests do.

Right now the OneVsOneTests round samples `placed`, `mine` and `computers` inside the `Round.PlayUntil` callback. It only updates them while `PlayerMe` plus `opponentPoses` still hold tiles and no winner is known. That callback runs at a different point in the frame than the game's own moves and cleanup. So the last counts it keeps may predate the final move, or the frame that sees the end panel may already find the tiles destroyed. Either way the winner and score check against `mine`/`computers` rests on shaky data. The ThreeBlock tests solved this with a LateUpdate `Probe` that looks after the moves and before the round's tiles are destroyed. The Draw tests had their own `Hands` component. I'll lift `Probe` into `Round` as a public nested class and use it here and in both other test classes. That drops the duplicates and the field-coupled `Hands`.

The probe stops recording once `winner` is set, so the counts freeze on the frame where `RoundCompletePanel` or `gamedrawPanel` turns on. The non-empty-hands guard can go, because the probe runs before the tiles are cleared. `PlayUntil` keeps only the clicking: `TryTheWrongEnd`, plus the exit condition that a winner is known and at least one wrong-end attempt was refused. The assertions should still pin the winner name against the frozen counts and the "1 0"/"0 1"/"0 0" score.